Several local names in the statistics chart code are misleading or no longer needed, and that makes the file harder to read and maintain. In the distance-with-planning branch, the variable TotalDistance is reset and incremented but never read. In the monthly weekly-bucket code, the TimeSpan is called "test". In the graph update, the descriptor for IsMouseOverProperty is called "toolTipDescriptor" even though it tracks mouse-over changes. I want the dead variable gone and these names to say what they hold, with no change to what the chart draws or how hover handlers are detached.

At present, the planning loop for the Distance graph type keeps two running values, SumValue and TotalDistance. SumValue is stored on each planning line through mySumValue and drives the plotted positions. TotalDistance is declared at the top of the method, zeroed before the loop, zeroed again whenever a planning line is added, and increased by dayplan on each step. Nothing reads it. It looks like an accumulator someone meant to use, so a reader may assume it matters. Since no read exists, removing the declaration and all three writes cannot change behaviour.

In the monthly branch, the TimeSpan between LoopRecord.TrainingDate and TempStartDate is named "test", which reads like leftover debugging code. Its Days value feeds the week-index formula that the comment explains. I am renaming it to "ts" only. The arithmetic stays exactly (Days + 7 − FirstDayOfWeekOffset) / 7, so the index into myWeeksRectangles is unchanged and still has to match the rectangle dates built earlier.

The descriptor obtained from IsMouseOverProperty on Rectangle is named toolTipDescriptor, but it is used to remove OnRectangleIsMouseOverChanged from each entry in mySubscribedRectangles. I am renaming it to isMouseOverDescriptor so the name says which property it watches. A later part of the method probably uses the same local to add the handlers back, so every use of it in the method has to be renamed together, or the file will not compile.

Other files are getting the same kind of tidy-up: clearer local names such as rightBoundary and aCurrentPlan, and a path renamed to match its sport-type handler. There is no logic to test here. The useful check is that the project builds and that the charts render the same before and after: the planning lines for the Distance type, the monthly week buckets, and the hover behaviour after the graph is rebuilt more than once.